The mobile app ignores platform maintenance. When the platform is under maintenance, users see the sign-in screen or the trade app as usual, with nothing to say that trading is unavailable or when it will come back. The app should show a maintenance screen over whatever is open, with the announced message and end time. It should show at startup if maintenance is already on, and whenever it starts later, and it should close when maintenance ends. Separately, when a lost hub connection is restored, the user should not be thrown back to a fresh trade app.

Today the startup handler makes one navigation when it starts: the trade app if the identity hub connection is signed in, otherwise the sign-in screen. After that, every hub LoggedIn event shows the trade app as the only page, and SignedOut shows the sign-in screen. It also offers the first account when the accounts repository becomes ready. Nothing here knows about maintenance, so the app cannot tell the user that the platform is down.

There is a second problem. The connection manager is gaining reconnection, meaning it signs in to the hub again with the last sign-in's tokens after a lost connection. That sign-in probably raises LoggedIn too. The current handler would then replace the page stack with a new trade app on every reconnect and lose wherever the user was. The CId status provider offers IsReconnected, so the LoggedIn handler should show the trade app only when that flag is false. That is the whole guard, and it leaves the SignedOut handling unchanged.

For maintenance, a singleton IMaintenanceModeInfoService now reads the state and raises MaintenanceModeChanged on the main thread when maintenance starts or ends. I inject it into the handler and subscribe in Start, next to the other events. The event only tells me when to open the screen. The screen itself watches for the end of maintenance: MaintenanceModeViewModel gets the service, the navigation service and an IUIThreadTimerFactory, so it can count down to EndTimeUtc and close itself. I prefer this to making the handler track which screen is open and pop it later. Closing it from the handler would mean holding a reference to the view model and coordinating with sign-in and sign-out navigations that reset the stack. Because of that, ShowMaintenance navigates only when mode.IsMaintenanceMode is true and otherwise does nothing.

For edge cases, maintenance may already be on when Start runs, so after the first navigation I call ShowMaintenance with the current MaintenanceMode. Doing it in that order puts the maintenance screen on top of the sign-in screen or trade app rather than under it. If maintenance is on when the user signs in or out, that navigation shows its page as the only one, which probably drops the maintenance screen until the next change event. Whether that matters needs a look at how the maintenance view model behaves. The type name MaintenanceMode clashes with the namespace of the same name, so I spell the parameter type out in full. I also update the summary to describe reconnects and maintenance.

The existing startup test constructs the handler directly, so it needs two new arguments. One is a fake service whose MaintenanceMode getter returns new MaintenanceMode(false), so Start does not try to navigate to a maintenance screen. The other is a fake timer factory. Tests should pin down four things. First, maintenance already on at Start puts the maintenance screen on top of the first page. Second, a MaintenanceModeChanged event with maintenance on navigates to it. Third, an event with maintenance off navigates nowhere. Fourth, LoggedIn with IsReconnected set leaves the navigation stack as it was.